NovelCommandTable<T> is a plain managed class, so the native command tables can't be bound to it. A proxy like NovelSoundCommand needs to derive from it and wrap an existing native instance by pointer. Without that, the sound and main command tables can't be reached from managed code.

Today NovelCommandTable<T> is an ordinary C# class. It has no Il2CppSystem.Object base and no constructor that takes a native pointer. Proxies such as NovelSoundCommand are written like Cs2Player and EplPlaneManager: they chain a pointer constructor to their base and register their native class pointer. So they can't derive from the table and still wrap a live native object. The fix is to base the table on Il2CppSystem.Object, as the sibling proxies do, and give it an IntPtr constructor that forwards to base. I'm keeping the existing parameterless constructor, though NovelSoundCommand's own parameterless constructor reaches the base through the pointer constructor. Re-implementing the table in managed code would drop the native state, so that's not the way.

_Initialize and the NovelCommandDelegate type also move from protected to public. That's probably so the interop side and callers outside the hierarchy can invoke or name them. Other subclasses of NovelCommandTable still need a look to see whether any of them override the protected _Initialize, because an override has to match the new accessibility. A test should construct NovelSoundCommand from a native pointer and check that it wraps that same instance.